Saving an event's settings currently throws away two values. The backup subfolder is checked for null but never stored, and the group cannot be set at all, even though reading an event back already returns a group. Both values should survive a save and load round trip, so that an event's group and backup folder persist.

Right now SetEventSettings rejects a null BackupToSubFolder with InvalidParameter. Apart from that check it ignores the value: it writes only Name, Description and the property set to the event's node under the events list. The last parameter is called Reserved and is never used. GetEventSettings, however, reads a "Group" value from the same node. Nothing in this path writes it, so it probably always comes back from the ReadOr fallback. The fix is to turn the unused Reserved slot into Group and write both "BackupToSubFolder" and "Group" next to Name and Description. Reusing the slot keeps the arity and position, so positional callers still compile. Callers that pass the argument by the name Reserved will break, and I need to check for those.

Group can be null, so it gets the same ?? "" treatment as Name. BackupToSubFolder is already guaranteed non-null by the check. The reader side also needs an overload that returns BackupToSubFolder, with the existing signature forwarding to it. The doc comment should also mention NewResourceGUID as a new-event marker. A test should save an event with a non-empty group and backup folder, read it back, and assert that both values match. It should also check that a null Group reads back as empty.